The power monitor tests can run at the same time as the tests that start the panel program. Both bind fixed local ports, so running the suite in parallel is flaky. The power monitor tests should never overlap with the panel-program test classes.

PowerMonitorTests starts PowerMonitorServer on 127.0.0.1:50555, its fixed port, and uses the process-wide PowerMonitorClient. The class has no collection, so xUnit gives it its own implicit collection and may run it in parallel with anything else. The panel-program classes also bind fixed ports: ModBus 502, the emulator's 2010, and the power monitor's 50555. They also take Slave ports from a shared range. Running them concurrently can make two tests bind the same port, or make a test talk to another test's server.

I am putting all these classes, including this one, into the collection named after Panel3ServerTests, so they run one after another. I use nameof rather than a string literal so a rename can't quietly split the group, and that needs a using for the Panel3 namespace. The other option is to give each class its own free port. That doesn't work here, because these ports are fixed in the code under test. A single serial collection is simpler. The Panel3ServerTests comment should explain why the collection exists. No new test is needed; the check is simply that the suite stays green when run in parallel.